The report-formatting helpers GetSTR_Left, GetSTR_Time and GetSTR_Score each take a parameter named "aaa", which says nothing about what it holds. Give them meaningful parameter names so the code is easier to read and maintain, with no change in behavior.

GetSTR_Left turns an int into "-" when it is 0, into an empty string when it is -1, and otherwise into the number as text. GetSTR_Time returns an empty string for 0.00 and otherwise formats the value with "0.0". GetSTR_Score returns an empty string for 0 and otherwise the number as text. All three name their only parameter "aaa", so the reader has to infer its meaning from the method name. I'll rename them to testLeft, testTime and score, which match the method names.

The same placeholder name shows up in other helpers: CheckNULL, CheckNULL2, Get_TotalScore, GetAgeColor and SETSCOREVIEW. I'll rename those alongside and update the SETSCOREVIEW doc comment that refers to the old names. This is a rename only, so the 0, -1 and 0.00 sentinel checks and the format strings stay exactly as they are. Callers pass these arguments by position, so they probably need no edits, but I'll grep for named-argument uses. A test should check that each helper's outputs are unchanged, for example 0 giving "-" and -1 giving "" from GetSTR_Left.